If a player cancels ranked matchmaking while a search-widening step is still waiting on the server, the widening keeps rescheduling itself. Later the game can still force a CPU match the player no longer wants. A cancelled or replaced search should stop widening.

Right now ScheduleExpand creates a TimerTask for expandDelay and stores it in expandTimer. When that timer finishes without being manual, it sends an Expand request. In the request's callback it logs the new group and always calls ScheduleExpand again, even after an error, so that one failed group doesn't end the cycle. The trouble is that the callback runs after the server answers. Cancel, a created game, a game error or a new Join may have stopped or replaced expandTimer in the meantime, and the unconditional reschedule revives the cycle anyway. That is probably how ForceCPU fires after a cancel.

I keep a local reference to the timer made in this round. In the callback I reschedule only if expandTimer still equals that reference. Comparing against the timer is better than adding a separate flag, because every path that stops or replaces the timer already invalidates it. The test needs to join ranked and run until expandGroups is empty, so the expand has gone out. It then cancels and runs the loop well past the delays, and asserts ForceCPU never fired.